On the Unity client, an item's interest-area bookkeeping does nothing. Subscribing an item to a camera, making it visible, or unsubscribing it reports success but records nothing. Items never raise their visibility-changed notification, and move events don't update an item's rotation. The new game-connection and enter-world tests need items to track which interest areas see them and to announce when they become visible or hidden.

Right now AddSubscribedInterestArea, AddVisibleInterestArea, RemoveSubscribedInterestArea and RemoveVisibleInterestArea all return true without touching m_subscribedInterestAreas or m_visibleInterestAreas. MakeVisibleToSubscribedInterestAreas and OnMoved are empty. So nothing ever fires VisibilityChanged, and an item's rotation never follows ItemMoved. I'll back each method with the collection it names. The add methods return false when the camera is already present, so a duplicate add is ignored. The remove methods return whatever the collection's Remove returns, so removing an unknown camera reports false.

Visibility should be signalled on transitions only. VisibilityChanged(this, true) fires when the visible set grows to exactly one. VisibilityChanged(this, false) fires when it drops to zero. Both null-check the event. MakeVisibleToSubscribedInterestAreas can then just loop over the subscribed cameras and call AddVisibleInterestArea, so visibility bookkeeping lives in one place. OnMoved keeps the old rotation as PreviousRotation before taking move.m_rotation, which probably feeds interpolation. Tests should check the following. A duplicate add returns false. The event fires once for the first visible camera and once when the last one is removed. Removing an unknown camera returns false. The local avatar reports IsVisible after entering the world.